The orphaned-OCR-job recovery hardcodes its own timeout (15 minutes) and retry ceiling (3 attempts) instead of using the queue's shared settings. These can silently drift apart. Recovery should follow the same configured limits as the rest of the OCR queue.

Right now the sweep sets the cutoff to `ahora.AddMinutes(-15)`. Any job still in Processing with `StartedAtUtc` strictly before that cutoff counts as hung. A hung job is marked Failed with Progress 100 once `job.Attempts >= 3`, and otherwise goes back to Pending. Both numbers are literals here. The queue class `OcrCola` probably already has the matching limits as `ProcesandoHuerfanoMinutos` and `MaxIntentos`. I want this sweep to read those values so that one place defines them. Copying the literals into a new local field would just move the duplication somewhere else.

Before switching, I need to check that the existing values are 15 and 3. If they differ, this stops being a pure refactor and recovery behaviour changes. The nearby comments still say "15 min" and "3 or more", so they will go stale once the values live elsewhere and should be reworded. A test should cover three cases. A job with Attempts equal to `MaxIntentos` must become Failed. One below it must return to Pending. A job that started exactly at the cutoff must not be picked up, because the comparison is strict.